The card-management admin page needs to actually work. Its startup routine calls the page-init step, but there is no code behind it yet that lists card products' cards or lets an admin add or delete them. Admins need to paste many cards at once, one per line, with the number and password split by a separator they choose. They also need to delete selected cards and filter the list by product, sold/unsold state, or a fragment of the number or password. Each card product's stock must always match its count of unsold cards.

The page's setup sub runs HtmlShop_InitIncludeFiles and then HtmlShop_Page_Init, but this class has nothing behind that second call that does the card work. The sibling admin pages I am writing alongside it follow one shape, and I will reuse it here. The product list and the recharge-card page each get a HtmlShop_Page_Init that reads HtmlShop_Action from the form, opens the connection, runs the action with parameterised MySqlConnector commands, then loads the filtered list and writes the HTML. Matching that shape keeps the pages easy to read side by side.

For Add, I first check that ProID names a product with Kind=1, using GetTabField. If not, I close the connection and call MessageError, so cards can never attach to an ordinary product. I then normalise the pasted text by dropping vbCr and splitting on vbLf, so Windows and Unix line endings both work. Blank lines are skipped. Each line splits on FenGe at most once, so a password that contains the separator stays whole. A line with no separator becomes a card with an empty password rather than an error. If FenGe is left empty, the split probably keeps the whole line as the number, which is worth checking. I count the inserted rows and report that count in the message.

For Del, I strip spaces from the posted cid list and delete with FIND_IN_SET against one parameter. This matches how the product page handles SelectID, so I don't have to build an IN list by hand. ExecuteNonQuery's return value gives the number shown to the admin.

Stock is the part that must not drift. Whenever an action has run (temp is non-empty), I recompute Stock for every Kind=1 product with a correlated COUNT of cards where state=0. I do it the same way in the single-card edit page after Modify. I recompute for all card products rather than just ProID, because deletion can touch cards from several products at once. A full recount is also simpler than tracking increments, and it corrects any earlier drift.

For the list, pid and state come from the query string. state is limited to "0", "1" or empty. oby is limited to CardNo, and anything else falls back to "cid DESC". That matters because oby is concatenated into ORDER BY rather than bound. The WHERE clause always matches the key against CardNo or CardPass and only adds the product and state conditions when they are set. One command object serves both the COUNT and the page query, at 20 rows a page, using LIMIT @skip, @take. I also load the Kind=1 products once to build the product dropdowns for filtering and adding. The page links to the stock view when a product is selected and to _System_CardEdit.aspx for each row. The post forms carry the current query string, so the admin returns to the same filtered view. Text from the database is HTML-encoded on output.

A test should cover several cases. Pasting lines with CRLF endings, blank lines and a missing separator gives the right card count and passwords. Adding to a non-card product is refused. After adding, deleting, or toggling a card to sold on the edit page, Stock equals the number of unsold cards for each card product. The product, state and key filters narrow both the count and the rows. Paging returns 20 rows per page, and an unknown oby falls back to newest first.